When a transformed playbook is uploaded to Hudl or Catapult, the add-in reads its play list from the saved file by opening that file hidden. The host application should end up with exactly as many open presentations as it had before. A file left open behind the scenes clutters PowerPoint and may hold a lock on the saved playbook. This behaviour needs a regression test, and it should be fixed if the test fails.

The upload path (A17) calls PlaybookToPlayList on the controller with the saved file's path, a name, and a temp folder. That method opens the playbook hidden, reads the plays, and should close it again. The existing tests in this class cover the in-session behaviour, and I am not sure any of them check that the hidden presentation is released. If the open call or an early return skips the close, PowerPoint keeps a ghost presentation. The user never sees it, but it piles up with each upload and may keep the file locked.

I'll write a test that mirrors the real flow. It starts the ppt host with StartPlaybook, adds the template and the RedPlay item, and saves a copy with SaveCopyAs so the file lives apart from the active presentation. It then records Presentations.Count, calls PlaybookToPlayList, and checks two things: the single play comes back named "Trips Right", and the count is unchanged. The name check confirms the file was actually opened and read, so an equal count can't pass just because nothing happened. I'll put the temp folder inside the test folder so the finally block removes everything. If the count check fails, the close in PlaybookToPlayList still needs a look.